The growth tests cover skills and the sky book tip, but nothing checks the HUD's soul form button. We need coverage showing that, in the field, pressing that button sends the turn-soul request to the server, that the server's soul state puts the main player into soul mode, and that the button's time bar runs down over the main soul's form time. Without this, a break anywhere in the soul form flow, from the click through to the countdown bar, would go unnoticed.

The test class already drives a GameRun against a scenario file, logs in, clicks HUD paths and asserts on UI state and on the server log. The soul form exists in the game, but no test runs it end to end, and the file's header comment describes only skills and the sky book. I plan to add one fact using a scenario named soulform.json, whose role enters the field rather than the city that EnterWorld normally leads to. That scenario probably still needs writing or checking on the server side. I also extend the header comment so it mentions the soul form.

The flow mirrors the existing tests. I log in, wait until the role name label is filled, and click the create button. Then I require that field01 loads and that UIRoot/Mianface/Buttons/SoulControl is shown, reporting run.Screen and run.ServerLog if that fails. After clicking the button I wait for MainPlayer.Instance.IsSoulMode() and assert that the log contains the exact line for pid 21 Misc with soul_operation TurnSoul. Checking the log text pins the request format. Checking the mode pins that the server's soul state is applied.

The timing check is the delicate part. The scenario's main soul, 青龙, has a 3 s form time, so I wait 1.5 s of game time, measured with Time.time and not wall clock, and then read the localScale.y of the button's Time child. A range of 0.3 to 0.7 confirms the bar is actually running down while tolerating frame granularity and the delay before the countdown starts.